The comment above the low test mapping is misleading. It says only that the buffers "lie low" and calls the block "one page", but the size is 0x10000. It should state the real limit on the address and why no 32-bit mapping flag is used. Then later edits won't break the test on some architectures.

The test maps a block at the hint address 0x10000000 with mmap. It uses size 0x10000, protection 3 and flags 0x22, which is MAP_PRIVATE|MAP_ANONYMOUS. BUFFER is 0x8000. The existing comment gives the reason as "buffers lie low, so an int holds their address". That is too vague. The address must fit in a signed int, so it has to be below 2 GB. CompilerServer probably sign-extends the int back to a pointer, so anything from 2 GB to 4 GB would turn into a wrong address. I should check that in CompilerServer. The comment's phrase "one page" also doesn't fit 0x10000 on systems with 4 KB pages.

A reader might ask why I don't just add MAP_32BIT. That flag exists only on x86_64, so using it would tie the test to one architecture. A low hint works everywhere, so I keep it and write that reason into the comment. Since mmap treats the address as a hint only, a run could still get a mapping elsewhere. The code behaves exactly as before, so I only rewrite the comment and no test needs to change.